In a teacher's group student list, two things go wrong. If one student's profile photo fails to load from the server, that student should still appear, showing initials, and the rest of the list should load normally. Opening the group again while its students are still loading sometimes lists students twice. Each student should appear exactly once.

FetchStudents puts a fresh ObservableRangeCollection into Students and then loads asynchronously. Each student is added through the Students property only after its image is ready. If a second load starts while the first is still awaiting images, Students already points at the new collection. The old loop keeps adding into it, so students are duplicated. I will capture the new collection in a local and add only to that. A superseded load then fills its own orphaned list, and the bound one gets each student once. Cancelling the older load would also work, but the local is simpler and enough here.

For photos, the code sets photo to new GetProfilePictureOutput(null) so that it is never null. When the callback never runs, the null check is skipped and a null ProfilePicture gets decoded. That probably throws and breaks the whole load. Starting photo at null lets a failed request fall through to initials. The tests should pin down both outcomes: with one photo's bytes nulled on the server, all three students are listed with initials ΜΑ, ΚΔ, ΓΚ, and calling OnNavigatedTo twice still lists each student once.